The shared enum types were renamed to upper-case member names, and the activity state that used to be called Deleted now has a different name. The server code that loads global activities, activities tied to an external calendar, and a user's activities still refers to the old member, so the server no longer builds. It needs to build again. Those three loads must still leave out activities in the removed state, because removed activities must not come back into calendars or user lists.

Three places in this server class build a query with a state parameter. Two load global activities: one for everything, and one filtered by `@esactid`. The third loads a user's activities with `user_id = @userid AND state != @state`. All three pass `ActivityState.Deleted` as the value, so removed activities are left out. The whereClause for the two global loads is built above these lines. I expect it to compare state the same way, but I still need to check that. Elsewhere in the project `ActivityState.Enabled` has become `ENABLED`, and `RepeatPeriod`, `WHRuleType` and `TimeSegmentType` have been renamed as well. `Deleted` is no longer a member of `ActivityState`, so these three references stop compiling.

The member that now stands for a removed activity is `CANCELED`, so I swap it in at each of the three call sites. I keep the query text, the parameter names and the result mapping as they are. I am not adding a compatibility alias on the enum, because the rest of the codebase is being moved over to the new names consistently. A local alias would keep the old vocabulary alive in one file only.

The real risk is persisted data, not compilation. `con.Query` stores and compares the state somehow, either as a number or as a name. I need to confirm that `CANCELED` has the same underlying value, or the same serialized form, that `Deleted` had. Otherwise existing rows marked as removed would slip through the `!=` filter. A test should save an activity in the removed state and one in the enabled state for a user. It should then check that the user query and both global activity loads return only the enabled one.